The method that scans a SQL statement and emits "Sent_SQL = Sent_SQL.Replace(...)" lines is hard to read. It keeps its collected values in a local called `var`, which is easy to confuse with the C# keyword. It also copies the input `sentencia` into a throwaway `S` only to split it. Tidy the names so the code says what it holds. Behaviour and output must stay exactly the same.

Right now the method splits `sentencia` on newlines through an intermediate copy `S` that is never used again. It accumulates quoted tokens into a `List<string>` named `var`. When `OnlyVariables` is set, only tokens starting with "@" go into the list; otherwise every token does. Duplicates are skipped in both cases. Afterwards each entry becomes one Replace line. The name `var` is legal, because it is only a contextual keyword, but it reads like an implicit-type declaration and says nothing about the contents. `S` is pure noise. I'll rename the list to `Variables` and split `sentencia` directly.

I'm keeping this strictly a rename and not touching the loop logic. It is a good moment to swap the Contains-then-Add pattern for a HashSet, but a HashSet doesn't promise insertion order, and the order of the emitted Replace lines is part of the output. So the list stays. `S` appears only in the split, which probably means nothing else depends on it, but I'll check before dropping it. A test should compare the generated text before and after on inputs that include duplicates, tokens starting with @, trailing empty lines, and both values of `OnlyVariables`.